The hotfix tool can only be applied through its windowed interface. A web project directory can be passed to the executable, but nothing happens with it, so the hotfix cannot be scripted or run on a server without someone at the screen. When a target directory is given, the tool should check it, take the site offline, apply whatever parts of the package fit that project, bring the site back online, and write the log and the list of changed files to the console. A file that stays locked should end the run rather than wait for a user. Projects whose web.config targets .NET 4.5 or 4.6 should also be recognised.

Right now the entry code builds a `HotfixInstaller` over the Files folder beside the executable and then stops. The `virtualDir` value is already there, but nothing reads it. I want to reuse the steps the UI already goes through. First, `HotfixHelper.ValidateTargetPath`: if it returns a result, I print its message and leave the site alone. Then I set `WebProjectInfo` and a `BaseMessageLog` on the installer, run `StopApplication`, `ApplyUpgrade` and `StartApplication`, and print `ModifiedFiles`. The items to apply are what the package offers (`GetAvailableItems` on `SourcePath`) ANDed with what the target can take (`GetInstallableItems`). That way a partial package or a limited target never gets items it can't handle.

For the log I subscribe to `LogMessages.CollectionChanged` and write each new item to the console unless its type is `Silent`. `ApplyUpgrade` expects a `BackgroundWorker` and `DoWorkEventArgs`, and on a locked file it probably reports the exception through progress and then waits on `ExceptionResolved`. So I give it a worker that supports cancellation. The worker's `ProgressChanged` handler checks whether `UserState` is an exception. If so, it prints the message, calls `CancelAsync` and sets `ExceptionResolved` so the installer stops waiting and sees the cancel. I call `ApplyUpgrade` directly instead of through `RunWorkerAsync`, because the console has nothing else to do meanwhile.

Other parts have to follow. Package paths in the files helper and the SQL checks still use `Application.StartupPath`, but the package lives in the Files subfolder. They need to use `CurrentInstaller.SourcePath`, and that means `CurrentInstaller` has to be visible as internal. The installer constructor also takes a path provider now. Version detection should read `compilation/@targetFramework` first and keep its first three characters, so "4.6.1" becomes 4.6. "4.5" and "4.6" then map to new enum values, and "4.7" still gives None. Because two `NETVersionEnum` types now collide, I need an alias and an explicit cast for `BuildManager`, and the null-manager check has to test for None. Tests should cover: a rejected target prints the message and stays online, Silent items are skipped, a locked file cancels the run, the item set is the intersection, and the framework strings parse as described.